The test harness can only start the game offline, so every test walks through the failed sign-in and the "Play offline" box. The normal path, a player who signs in with network, goes untested. Runs should sign in by default, and offline should become an explicit choice.

Today the TutorialBattle fixture starts a new GameRun and replays the offline start by hand: wait 7, tap the title at 320 300, wait 1, tap "Play offline" at 450 360. The same step sequence is copied into StartTests, UITutorialTests, OptionsTests and DialogStoryTests. Each copy assumes the sign-in fails and the message box appears. Once GameRun can sign in for real, that second tap would land on whatever screen follows the sign-in, not on a box.

I'm giving GameRun two shared start sequences, SignIn and PlayOffline, plus an offline flag that goes through to Player. This fixture then replays GameRun.SignIn. I also change its header comment to say sign-in rather than "Play offline". I'm not keeping a separate offline constant in each test file, because the copies would drift apart again. The seeding after the start stays as it is: the fixture still seeds Random once the level reaches FirstInGame. So the board and the refill gems should stay fixed, and the moves the tests look for should still be on the board. I still need to check that a signed-in first run reaches LevelScene the same way, and that the shorter wait leaves the scene in place when the cast runs.